Side-finishing codes are looked up with a case-sensitive match. Stored ItemNo values are always upper-cased, so a code written in lower case, such as "abs" on a panel edge, never finds its catalogue entry. Lookups should match a code whatever its case, so that the existing entry is found and used.

Both lookups in the SideFinishing list walk _Items and compare T.ItemNo == Code. The ItemNo setter upper-cases what it stores, so any lower-case or mixed-case Code fails the comparison. The first lookup copies ItemNo and Description onto the list's own fields when it finds a match; for a lower-case code it finds nothing. The second returns the stored instance when it finds a match. Otherwise it appends a new entry built from the code, and because the setter upper-cases it again, that entry is probably a duplicate of one already there. The comments even describe this. I could upper-case Code before comparing, but that needs a null guard, and the setter already ignores a null value. string.Compare(T.ItemNo, Code, true) handles nulls itself, so I use it in both places and update the comments.

The test should set a panel edge to "abs" next to "ABS|20" on another edge. It should check that the edge resolves to the existing ABS entry and that no second entry appears.